Number formats for value fields do not honour a field's format settings. The currency code, the grouping switch and the fraction digits are ignored. When a format like "N", "C" or "P" gives no digits, a fixed number of decimals is used instead of what the culture defines. As a result, the grid text and the Excel number format can disagree. I want both the displayed text and the exported Excel format to follow the same culture: its currency symbol, its grouping and its default decimal digits, all adjusted by the field's settings.

Today `GetNumberFormat` takes a culture but uses it only for the currency symbol. It always builds "#,##0" and falls back to two decimals for N and C and none for P when the code carries no digits. Callers also ignore the field's `FormatSettings`. The display path formats with the plain current culture, and the export passes `Intl.GetCulture`. So turning grouping off, picking another currency or setting fraction digits changes neither the grid text nor the Excel format. The export also forces percentage summaries without a format to "P2", which does not follow the culture.

My plan is to give callers one culture that already carries the settings: a clone of the current culture with the currency symbol, group separators and decimal digits overridden. Both display and export then receive it. I prefer this to threading every setting into `GetNumberFormat` as separate arguments. Inside `GetNumberFormat` I take one `NumberFormatInfo` from the culture, falling back to `CurrentCulture` when it is null. Explicit digits in the code still win. Otherwise P, C and N use `PercentDecimalDigits`, `CurrencyDecimalDigits` and `NumberDecimalDigits`. An empty `NumberGroupSeparator` gives "0" instead of "#,##0", and zero decimals add no point. The P branch keeps its ungrouped "0" form. The export's percentage fallback becomes plain "P". I should check the defaults of a fresh `FormatSettings`, since that synthetic one now flows into the culture too.

Tests should pin down the following. A culture without a group separator turns "N" into "0" plus its decimals. "P" with no digits takes the culture's percent digits. "C3" keeps three decimals. A culture with zero currency digits gives a quoted symbol before a number with no point. A zero-value check should also confirm that the display text of a number with settings matches what Excel shows.